The editor tests drive the folder tree with a stub listener that answers nothing, so they never check what the editor's model actually sees: the total book count, whether reading has finished, and the progress figure. They also ask the root for its status by hand before checking counts. Separately, after an index archive is joined with the tree, the root's book counts are not recounted, so totals can go stale. I want the root's counts refreshed after an index sync. I also want the tests to run the tree under the real model, so the figures the window shows are covered.

Right now the test helper `Load` builds a `RootFolder` whose `ParentListener` is a lambda that returns null. Every message the tree sends upward is dropped, and nothing in the tests plays the part of the model that owns the tree in the running editor. `EveryBookRead` sends `Msg.infoStatus` down with `QueryChild` before asserting `TotalBooks`, `InitBooks` and `ErrorBooks`. It checks only the root's `IsCompleted`. `syncInpx` walks records and subfolders calling `TryInpx`, but once it is done the root is never told to count its books again.

The fix in the tree is small. When `syncInpx` finishes at the root, meaning `Parent == null`, it sends `QueryParent(this, Msg.initSelfRecord)`, so the counts are rebuilt from the synced records. I keep the recount at the root rather than in every folder. Nested folders call `syncInpx` recursively, and a recount per level would repeat the work.

For the tests, I create a real `Model` in `Load`, set its `Root` to the new tree, and pass the model's listener as `ParentListener`. That way the messages reach the same code the editor uses. A small helper can recover the model from the listener delegate's `Target`, so the tests don't need a second return value. The file header comment should say the tree now has the model as its listener. Since the model is now present, I drop the manual `Msg.infoStatus` query in `EveryBookRead`. I still need to check that the counts are current without it; if they are not, the query probably has to stay.

The tests should pin down several things. After a plain load, the model reports six books. After `syncInpx` with an index opened in read mode over the catalogue and `initMode.sync`, the root reports six total and zero initialised books, which shows the recount ran. After reading everything, both the root and the model report completed, and the model's `Progress` is 100. The existing per-record checks in `EveryBookRead`, such as the title and author of `d.fb2`, stay as they are. One thing I still need to check is that `Model` can be constructed without its window, since these tests run headless.